The settings button script, like the other menu button scripts, stores its textures crossed. The field called plain holds the pressed picture, and the field called pressed holds the normal one. Behaviour is correct today, but every reader has to lean on a comment to follow it, and it is easy to break. The goal is field names that match what they hold, with identical on-screen behaviour.

In Start, plain is loaded from "Button_Settings_Pressed" and pressed from "Button_Settings". OnMouseDown then assigns plain, so the pressed look appears while the button is held. OnMouseExit and the release branch, after the sound plays, assign pressed, which brings back the normal look. The result looks right, but only because the names are used crossed, and a comment is needed to explain that. I could rename the fields instead. They may be referenced from inspectors or other scripts, though, so keeping the names and swapping which texture each one loads is the smaller and safer change. Every assignment then has to flip with it: down shows pressed, and exit and release show plain. Once names and contents agree, the comment about crossed names can go.

The same crossed pattern exists in the Premium, Reset, Results, Exit and Play button scripts, so they get the identical correction and all buttons stay consistent. The state flag and the sound logic stay as they are. A test, or a manual check, should confirm that holding the button shows the texture loaded from "Button_Settings_Pressed". It should also confirm that leaving or releasing the button returns to "Button_Settings".